Two gameplay bugs need fixing. Activating nitro while the meter's collect animation is still running leaves the nitro meter stuck: the glow stays on and later refills misbehave. In time mode, if the clock runs out right after a crash, before the respawn starts, the time-up continue flow goes wrong.

When nitro is switched on, the player calls iTween.Stop on the NitroHandler's object. If a collect animation is still playing, stopping it means its completion callback never fires. Whatever OnCompleteAnimation normally resets, such as the meter glow and probably the fill state, stays stale. So after calling Stop, I send "OnCompleteAnimation" to NitroHandler myself, so that cutting the tween short ends in the same state as a natural finish. A test should collect nitro and press the button about half a second later. It should then check that nitroMeterGlow is off, and that once the rockets go out, a single IncreaseNitro fills to exactly nitroIncreaseAmount.

For time mode, IsPlayerRejuventaing is only set true inside the LoadSameLevel coroutine, which starts some time after the crash. If the clock hits zero in that gap, TimeModeManager does not yet know the player is respawning. I'll set the flag at the moment of the crash instead, as gameMode == TimeMode, and drop it from LoadSameLevel. Other modes then get false rather than an unconditional true. The test should crash, let time run out immediately, and expect the player reset to x = 0. The continue window should then appear and stay up, then time out to gameOver with "ContinueTimeUp" logged.